The service code spells out types in full everywhere, with names like System.Collections.Generic.Dictionary<System.String, System.String> and System.String, which makes signatures hard to read. Switch to the usual short C# forms without changing what any method does or returns.

GetVersions builds a dictionary with two entries, "service" and "client", and returns it in a ServiceResponse with Status Ok. The service version comes from FileVersionInfo.ProductVersion, the client version from the clientVersion app setting. Every generic type is written with full namespaces, and ProductVersion gets an extra ToString() even though it is already a string. I will use Dictionary<string, string> and the string keyword and drop that ToString(). The only runtime difference: if ProductVersion were ever null, the old call would throw and the new one would store null. The other service classes, such as the template engine and the permission and timeslot code, get the same treatment, and LINQ calls become extension-method chains.

The short names only compile if the file imports System.Collections.Generic. I still need to check whether this file already has that using and add it if not, as the timeslot file does. Behaviour stays the same otherwise. A test can check that GetVersions returns exactly the keys "service" and "client", that "client" is null when the setting is missing, and that Status is Ok.